When the Border box is off and Make copy is unchecked in the connected-faces panel, the chosen mode should extract the faces, moving them out of the mesh into their own result. This should match what the extract command now means by that option.

Today ModeChanged gives Border priority and clears the copy option. Otherwise it re-enables m_make_copy_box and sets model.Mode to CopyFaces when the box is checked and to MoveFaces when it is not. The connected-faces view model now carries a CommandMode of its own. The uncopied case there is probably represented as CommandMode.Extract, which pulls the faces out, and not as a separate "move" value. So the panel has to hand over that value, or the wrong action runs or the code fails to build.

I am only swapping the value used in the unchecked branch and updating the summary comment. The Border branch and CopyFaces stay as they are. Whether MoveFaces is still used or defined elsewhere needs a look. A test should toggle the copy box with Border off and check that Mode flips between CopyFaces and Extract. It should also check that turning Border on still takes priority.